This project class is hard to read and maintain because many locals have meaningless names such as b, b2, num, num2, flag, flag2, list2 and obj, so it is unclear what each value means. Give them names that describe their role: conversion index, new or first ConfigID, active count, row number, matching BACnet index, needs-save flags, failed import row, validation error column. Also drop redundant casts where the language already does the conversion. Behaviour, messages and results must stay exactly the same. This is only to make later changes to the signal, report and import logic safer.

The class mixes several concerns: building conversion lists for enabled BACnet and PRT objects, filling grid rows, inserting rows with fresh ConfigIDs, counting active signals, swapping row numbers, producing report, TAG and GSD name lists, and importing Excel rows. Almost every helper local in these paths has a throwaway name. b and b2 hold the conversion slot returned by JalvirixConversion.CreateConversionList, with byte.MaxValue meaning "no conversion". num variously means a new ConfigID, an active-signal count, a row number, an index into _enabledBacObjects, the row that failed during import, and an error column from CheckThisExcelRow. flag and flag2 are the "changed" and "needs signal refresh" outputs. You have to read every use to know which is which.

I want each name to say what it holds. conversionIndex fits both conversion loops. The two sibling for loops can each declare their own conversionIndex because their scopes do not overlap. For row insertion I use newConfigID for the single case and firstConfigID for the bulk case, because there the value starts a range of count IDs. In the three name-list builders, obj becomes prtObject and num becomes bacIndex. In UpdateInfoExternal the flag becomes needSave. In UpdateInfoInternal the two ref outputs become hasChanged and needUpdateSignals, matching what the caller does with them. In the import path num becomes failedRow. The existing comment already says this value is 1-based on the replace path and 0-based on the append path. I rename it but leave that inconsistency alone, because changing the reported number would change user-visible behaviour. The out values of CheckThisExcelRow become errorColumn and errorColumn2. That they are column positions is an inference I should confirm against CheckThisExcelRow's signature. list2 becomes newRows.

Two small non-rename cleanups fit the same goal. The foreach over dataGridViewRow.Cells currently iterates as object and casts to DataGridViewCell inside. Typing the loop variable as DataGridViewCell does the same cast implicitly, so behaviour does not change. In the FindIndex lambdas, ConfigID is compared against (int)obj.configID. If configID is an integral type no wider than int, which the short-typed ConversionID and conversionID fields make plausible, the comparison widens implicitly and the cast adds nothing. I still need to check the declared type of configID. If it were long or unsigned, dropping the cast would change which overload of == applies.

There are edge cases with the renames. The lambda captures the loop-local PrtObject, and it is still declared inside the while body, so capture semantics stay the same. I need to make sure none of the new names shadows a field or another local in the same method, for example prtObject in the name-list methods or conversionIndex elsewhere in the first method. The values written to ConversionID and conversionID are still casts from a byte, so they stay in the range 0–255, and byte.MaxValue still marks "no conversion". The comment in row insertion about reading ConfigID after IncrementIdxConfig still applies to newConfigID as written.

Nothing outside this file has to change. All the renamed identifiers are locals, and every method signature, field and call argument order stays the same. I also keep the existing comments, because they describe behaviour rather than names.

For testing, I want the existing behaviour pinned down: conversion IDs assigned to enabled BACnet and PRT objects, including 255 for objects with no filters or operations and the input-object rule; ConfigIDs produced by single and bulk row insertion; GetActiveSignals counts; report, TAG and GSD name lists, including "-" for unmatched PRT objects and the prefix-joining variants; and the exact row number shown in the import failure message on both the append and replace paths. All of these should give identical results before and after the change.